Manual registration gives the wrong result when an object is shown moved by a centre, as the programs do with a correction scan. The views show each object with its centre at the origin, but the scan-processing engine gets the scans where they were measured. Point pairs picked in the views then disagree with the scans the engine registers. The result is a wrong motion. Registration should come out right whatever centre the object has.

Right now, when this object's scans go to the engine, the method takes the points straight from ScanPoints. It stores each scan's id, PCM file name and trafo in the object's PagodaResourceTable entry. The object's centre (CenterX/Y/Z) is ignored, yet the views draw the object shifted by that centre, so picks made in the views sit in a different frame from the engine's scans. I'll subtract the centre from every point of every scan before upload. I step in triples and guard with i + 2 < scan.Length, so a trailing partial triple is left alone. When the info is freshly allocated, I record that shift as info.CenterTrafo, a translation by the negated centre. On a re-upload, where the count already matches, the stored trafos stay as they are.

Moving the scans means the registration result is now in centred frames. Where the result is applied to the scene object, it has to be conjugated: the master's CenterTrafo times rbt times the inverse of the object's CenterTrafo. The manual-registration tests should give the object a non-zero centre, pick the view points shifted by that centre, and check that the registered motion is still Motion(). One case is the correction-scan snag. The subtraction die also goes through the same helper.